Several local variables in the item module and two UI panels have misleading names: an offline duration called forceSeconds, a parsed save field called forceTime, a slot position called forceVector, a new gadget record called forceData, a hunger window called zeroTime, a slot component called comment, plus terse names like ggd and cnst. Readers keep assuming these relate to forces, zero values or comments, which slows review of the gadget timing logic. Please give them names that say what they hold. Nothing should change in behaviour: offline catch-up, save loading, slot lookup and hunger bubbles must work exactly as today.

The offline catch-up in ItemModule subtracts TimeModule's m_PreEndTime from DateTime.Now, caps the result at 604800 seconds, and passes it to UpdateGadget. The TimeSpan is named disTime and the seconds forceSeconds. That value is how long the player was away, so "force" says nothing useful, and the log text "ForceUpdateGadget" already names the operation. I am renaming them to awayTime and awaySeconds so the cap comparison and the UpdateGadget call read as what they are. The log string itself stays as it is, since something may filter on it.

The same prefix appears in places with no link to the catch-up. In the save loader, column 4 of m_kTextArray is read into forceTime and then parsed with the invariant culture into gd.m_Time; it is just the raw text of the timer, so timeText fits. In GetPosBySlot the out target of m_SlotPos.TryGetValue is forceVector, and pos is plainer. In AddGadget the new record from CreateGadgetData is forceData; I am calling it gd, matching the loader, where GadgetData values already use that name. Inside CreateGadgetData, the result of GetConstGadget is ggd, which reads like a typo, so it becomes gadget. In the item-adding path the ITEM_DATA row is cnst, which becomes constData to match the m_ConstData field it fills.

Two other files have the same problem. Panel_ShowItem reads GADGET_HUNGRY_TIME, which is in minutes with a fallback of 60, times 60 into zeroTime. It then skips a bubble when m_Time plus that value is below n_Time_Dead times 60. Nothing in that is zero; it is the hunger window, so hungryTime makes the condition read correctly, and the comment beside it needs the same word. Panel_Items holds each MenuItemSlotComconment in a variable named comment, which is easy to misread as a code comment, so slot is better. I am leaving the class name MenuItemSlotComconment alone. It is a type referenced elsewhere and possibly by prefabs, and renaming it is a different, riskier job than renaming locals.

I am only renaming locals, not restructuring. It is tempting to also tidy GetPosBySlot, whose zero initialisation before TryGetValue is redundant. The same goes for the hard-coded 604800 and the fully qualified System types. Folding those in would mix behaviour-adjacent edits into a pure rename and make it harder to confirm nothing changed, so they stay. The hunger comparison, the cap comparison and the TryParse arguments keep the same operators and operands.

The real risk is a name collision. gd in AddGadget and gadget in CreateGadgetData must not shadow a field or another local in those methods, and pos must not clash in GetPosBySlot. C# would reject a duplicate local in the same scope, but silently shadowing a member would not be reported, so I still need to look at the class's members. Each old name also has to be replaced at every use inside its method, including the final return in AddGadget and the return in GetPosBySlot. Any leftover would fail to compile, which is the check I want.

Since behaviour must not move, a test should hold the observable results fixed rather than the names. Loading a save with a value in column 4 should still give the same m_Time under a non-English culture. A gap longer than seven days should still reach UpdateGadget as exactly 604800. An unknown slot tag should still give Vector3.zero from GetPosBySlot. A living gadget at the hunger threshold should still show its bubble, and one just below should not. The project should compile cleanly with no new warnings.